The level statistics class only lets code outside it read a level's metadata. That covers title, act, level and group ids, goal time, goal gems, the bronze/silver/gold/platinum score thresholds, and the next level's act and id. None of it can be assigned from outside the class. The medal enumeration also has no way to say "not yet evaluated" or "unknown", because cNone already means no medal was earned. We need to populate and adjust these stats from other code, such as loaders or editors, and to represent an invalid medal state.

Right now tLevelStats exposes each piece of level metadata through a property with a public getter and a private setter. That covers mLevelTitle, mActId, mLevelId, mGroupId, mGoalTime, mGoalGems, the four score thresholds, mNextLevelActId and mNextLevelId. Only the class itself can assign them, so whatever fills in a level's data has to go through whatever construction or parsing path lives inside this class. Other code now needs to set these values directly, so the private restriction on the setters has to go.

The simplest fix is to drop the private modifier on each setter so the accessor inherits the property's public visibility. The setters just store into the backing field. I could add a bulk initializer method or a constructor overload instead. But the properties already have real setters, and making them accessible keeps the change uniform and matches how callers will probably want to tweak single values. The cost is that nothing enforces consistency now, such as bronze ≤ silver ≤ gold ≤ platinum or a valid next-level reference. I'll leave validation to callers rather than add checks here.

Separately, the medal enum ends at cNone. I'm appending cInvalid after it so the existing members keep their ordinal positions. That matters if any values are persisted or compared numerically. Any switch over the enum elsewhere probably needs a look so cInvalid isn't silently treated as a medal or as cNone. A test should set each property from outside and read it back. It should also check that the existing enum members keep their values and that cInvalid is distinct from cNone.